Sign-up should refuse a login that contains a character the game does not allow, such as a dot, and show the game's own message for it. Right now it goes ahead as if the name were free. After the player dismisses that message, the login form should come back and stay on screen so they can pick another name.

In the sign-up coroutine, `FindUserIDByLogin` checks whether the login is taken. The code reads only `context.userID`: nonzero means taken, zero means go ahead. When the search itself refuses the login (too short, forbidden characters), it leaves `userID` at 0 and puts its reason in `taskErrorMsg`, so sign-up carries on and the player probably never sees that reason. I'll stop right after the search whenever `taskErrorMsg` is set, which keeps the search's message. Checking the characters a second time on the client would only duplicate rules the search already enforces.

Once that message is dismissed, the form is shown again soon after its own close. The close's `DOFade` out may still be running, and when it finishes it deactivates the dialog that was just shown. So `DOKill` on `_dialogFade` has to run in the show path before the alpha reset. I'm extending the sign-up rules test, and its name, to cover this. It should type a login like "ann." with a valid password, expect "Login cannot contain", dismiss the message, and check that "input Login:" is still on screen a second later, with no current user.